The ExFTPConnection action list keeps a reference to its designer that nothing ever reads. It is dead state that clutters the class and suggests subclasses depend on it. Remove it so the class holds only what it uses, while the smart-tag panel behaves exactly as before.

ExFTPConnectionActionList takes a ComponentDesignerBase in its internal constructor and stores it in a protected field named designer. As far as I can tell, nothing in this class reads that field. The constructor passes the component to the DesignerActionList base and builds the actions collection of DesignerActionPropertyItem entries such as ServerAddress, ServerPort and UserName. None of that touches the designer. The field is clutter.

I will drop the field and its assignment but keep the constructor parameter. Removing the parameter would be the fuller cleanup, but then every caller would have to change. Keeping the signature confines the edit to this class. Because the field is protected, a derived action list could still reach it, so I need to search the project for subclasses or other uses before deleting it. There is nothing new to test. A build, plus a check that the smart-tag panel still lists the same properties, should be enough.